In the walking-home minigame, if the map is enabled at the start without being opened first, pressing Y does not open it. The map should start closed, so that once it is enabled the map button shows and the first Y press opens the map.

Right now _isMapOpen starts as true, even though the map itself starts disabled. The comment on OnEnable even says the map starts disabled "even though _isMapOpen starts true". So if EnableMap runs before anything opens the map, the component already believes the map is open. The first Y press is then probably treated as a close, or it skips the path that shows the map, and nothing visible happens. I am changing the default of the flag to false so the state matches what is on screen. I am not patching EnableMap to reset the flag, because fixing the initial value is simpler and keeps one source of truth. The OnEnable comment also needs updating so it says the map starts disabled and closed.

I still need to check any code that relies on the old default. That includes dialogue nodes that toggle the map on the assumption that it is already open, and the door path that calls disable. A test should boot with no start dialogue node and check that the map is not shown. It should then call EnableMap, run a frame, and check that the MapButtonY prompt appears and that pressing Y shows the map.